The core wrapper for a files snapshot drops the snapshot's deleted flag. When a DFilesSnapshot is wrapped, copied back or cloned, it comes out looking undeleted. The wrapper should keep that state, and it should expose its data-transfer form the way the other core wrappers do.

Today the constructor copies Created, CreatorId, Reason and Files from the source DFilesSnapshot. The method that fills a target snapshot writes those same fields, and Clone() builds on that. IsDeleted is never read or written, so anything that goes through the wrapper and back to a DFilesSnapshot loses the flag. Consumers of INFilesSnapshot probably can't tell a deleted snapshot from a live one. Other wrappers in this set are catching up with their DTOs in the same way: NSignature gains ObjectId and NChange gains HistoryItemId. I'll follow the same pattern here: a read-only IsDeleted property set in the constructor and written back when the snapshot is filled. I'll also add a Dto property that returns Clone(), so callers get a fresh copy rather than a shared mutable object.

Whether the interface needs IsDeleted and Dto, and whether other callers build DFilesSnapshot by hand, still needs a look. A test should round-trip a snapshot with IsDeleted set to true through the wrapper and check that both Clone() and Dto keep it.